For a skinned model that is rotated, the box collider that AddMeshColliderOnMesh adds comes out the wrong size. At 45 degrees one local axis can shrink to almost nothing. The collider should always hold the model's whole world-space bounds, whatever the turn.

For skinned models, AddMeshColliderOnMesh takes the renderer's world-space bounds and passes the whole size vector through go.transform.InverseTransformVector. It then takes the absolute value of each component. A size is not a direction, though. Under a 45 degree yaw, a world box of (2, 1, 2) maps so that x and z partly cancel: one local axis lands near 2.83 and the other near zero. The collider ends up as a thin slab.

I will transform each world axis of the box on its own and, for each local axis, sum the absolute lengths the three contribute. That is the usual way to fit a rotated box, and it holds for any rotation. The center already goes through InverseTransformPoint and stays as is.

The test should build a parent turned 45 degrees with a SkinnedMeshRenderer child whose mesh bounds are (2, 1, 2). It should check that the collider's local x size is about 2.83 to two places, then destroy the object.